Opening the section or venue dialog, or refreshing venue and section data on seats, fails with a null-reference error when the model holds a seat family that belongs to no section. For example, the sample's row A is in none. Such seats should count as not using any section or venue, and the operations should finish normally. When a failure does occur, the original error should reach the user instead of a secondary rollback error.

Right now, `SeatFamilyElement.Venue` reads `PlanArea.Venue` directly. The filters in the plan-area lookup, the venue update and the plan-area update dereference `x.PlanArea.Id` or `x.Venue.Id` with no check. The "is this venue used" test in `RevitVenue` does the same through `x.Venue.Id`. A seat family with no plan area has a null `PlanArea`, so any of these paths throws. That error ends up inside a transaction wrapper that calls `RollBack()` without checking, and if the transaction never started, the rollback throws too and hides the real cause.

I'd rather not skip or purge unassigned seats up front, because that family is valid data. Instead, `Venue` and each comparison should use null propagation. A missing plan area then yields a null `Venue`, and the lifted `==` against the argument's `Id` is simply false, so those seats drop out of the filters. In both transaction helpers, `RollBack()` should run only when `trans.HasStarted()` is true. The dialog tests should open the plain sample file and assert that neither `RevitPlanArea.IsUsed` nor `RevitVenue.IsUsed` reports any section or venue as used.